The project's scene code uses an inconsistent set of names for scene types and scene event types, and this file's calls no longer agree with the renamed event type values. The scene-event calls here need to use the same event naming as the rest of the codebase, so the project compiles and scene transitions behave the same as before.

In this file, after the player picks a class or a save, the code asks the MonsterFactory to select that class. It then pushes finish events for SCENE_SELECT_CLASS and SCENE_SELECT_MODE and calls gameLogics.StartGame. There are two such paths, one passing an id and one passing null. Both still use SceneEventType.SCENE_EVENT_FINISH. The rest of the project is moving to one naming scheme: scene types such as SCENE_MAINMENU and SCENE_SELECT_SAVE, and command-style event types SCENE_CMD_START and SCENE_CMD_FINISH. Once the old event name goes away, this file will not build.

The fix is a name-for-name rename here. I will not add an alias enum value to keep the old names around, because two names for one event would leave the inconsistency in place. The scene type names in this file already match the new scheme, so only the event type changes. The order of events stays the same: class scene finishes, then mode scene, then the game starts. A test should check that selecting a class, in both the id and null cases, still closes both selection scenes before StartGame runs. I still need to check SceneManager's handling of SCENE_CMD_FINISH.